In the presenter tests, the private helper that fetches an input element by id is called `Value<T>`. Every assertion then reads `.Value` off the result, giving lines like `Value<ListInputElement>(...).Value`. These look like one value read twice and hide that the first call returns the element. That is confusing where the same call checks `IsVisible` instead. The helper should get a name that says it returns the element, with every call site updated. This belongs with the wider readability cleanup in the test and presenter code. No test behaviour should change.

The test class keeps a dictionary, `elements`, keyed by ids such as "SelectionTab.FinalArticleNumber" or "AdditionalFunctions.StoppingMode". Two one-line private helpers sit on top of it. `Update(id, value)` calls `UpdateValue` on the element. `Value<T>(id)` casts `elements[id]` to `T`, where `T` is constrained to `InputElementBase`, and returns the element itself, not its value. Almost every assertion then reads `.Value` off the result. One reads `IsVisible` instead: the stopping-time check after choosing `StoppingMode.SoftStop`. `Listed()` wraps the same helper for the `StarterCollection`.

The trouble is only in how it reads. `Value<TextInputElement>("SelectionTab.FinalArticleNumber").Value` looks like a stutter. A reader has to stop and work out that the outer call is a lookup and the inner property is the actual value. It gets worse in the `MainVoltages.Single(o => o.Key == Value<ListInputElement>(...).Value).Value` assertion, where three things called Value sit in one expression with different meanings. The `IsVisible` check shows the helper really hands back an element, so its name is simply wrong about what it returns.

I am renaming it to `Get<T>`. It is short and matches the lookup-then-property pattern, and it pairs naturally with `Update`. Other names the code suggests, such as `Element<T>` or `Find<T>`, would also work. Another test class already has an `Element<string>(...)` helper used for `IsEnabled`, so that style has precedent. I am keeping the rename small, though: `Get` makes the outer call clearly a fetch and keeps the assertion lines about as long as they are now. I am not adding a second helper that returns `.Value` directly. The element types expose `Value` with different types (string, bool, a list of chart points, a list of `SoftStarterElement`), and one call site needs another property, so one typed accessor stays simpler.

Nothing about behaviour moves. The signature keeps the `where T : InputElementBase` constraint and the direct cast, so a wrong type parameter still throws an `InvalidCastException` and a bad id still throws from the dictionary indexer, exactly as before. `Update` and the dictionary itself are untouched. Because the helper is private, no other test class can depend on the old name. The only edges are making sure I catch every call site: the assertions across the facts, plus `Listed()`, which returns `Get<StarterCollection>("SelectionTab.SoftStarters").Value`. A missed one would fail to compile rather than silently misbehave.

This sits alongside a broader readability pass elsewhere, which replaces literal numbers with named constants. That includes the `11` curve points becoming `Load.CurvePointCount` in another test, `1e-9` in the thermal-load ceiling becoming `FilterValues.Tolerance`, and the `0.5` frequency difference becoming `MotorSelection.FrequencyTolerance`. Those are separate files. In this file the `1e-9` in the chart assertion on `p.XValue - 360` stays as it is for now. Whether it should also use `FilterValues.Tolerance` still needs a look, since that constant belongs to filtering and not to chart plotting.

No new test is needed, because this is a rename inside test code. The check is that the project builds and every existing fact in this class still passes unchanged. That covers the final article number and change count, the soft-start chart point on series 3, the voltage default, the additional-functions cancel path reverting to `StoppingMode.Coasting`, and the safety functionality being cleared. If any assertion changes outcome, that would mean a call site was edited beyond the rename.